Two enemy bugs need fixing. An enemy stunned a second time while knocked into the air loses its pre-stun animation, so its fall may not land properly. On the tutorial map, E2 enemies walk to the hidden statue instead of roaming or chasing the hero like in normal play.

In Stun, E2Control saves currentAnim into lastAnim and then sets currentAnim to "stun". If a second stun arrives while the first is still running, currentAnim is already "stun", so lastAnim is overwritten with "stun". OutStun then has nothing to resume, and a knockdown interrupted in the air probably never finishes its fall. I will only save lastAnim when currentAnim is not "stun". That is simpler than having OutStun sort out nested stuns. E1, E3, E4 and E5 have the same Stun code and need the same guard. A test should stun a knocked-up enemy twice in mid-air and check that it still reaches knockup with its local y back at 0.

MoveRandom only does the wander and chase logic for TypePlay.normal. Every other mode falls through to SetDestination on objDefControl. In tur mode that object is the tutorial's hidden statue, so E2 walks toward it. I will treat tur like normal and keep the defended-object branch for defence mode, then update its comment. A test on mapTur should check that a spawned E2 never gets within 1 unit of the statue.